The UDR registration builder and the UDR property node decomposition both script calls to native method types. Today a native method type offers no way to get the extended qualified name its call should be compiled under. Those calls need a consistent name so they compile and link.

These extensions already expose what a native method type carries: whether a type is a native method type, its library path (with or without wildcards resolved), and its name through GetName. None of them turns the type into the ExtendedQualifiedName from which the name given to MethodCall.CreateWithErrorTerminals is made. The registration builder wants to call GetExtendedQualifiedName on its method type and then CreateCompilableDefinitionName on the result, so that extension has to exist for ValriTor here.

I build the name only from the method's name, wrapped in a QualifiedName. The component is ExtendedQualifiedName.NoComponent, the URL and version are empty strings, and the content id is ContentId.EmptyId. This matches how JS method types name their calls. I leave the library path out of the identity, because it is an attribute of the method and not part of the call's name. A test should check that the qualified name equals GetName, that there is no component, and that the URL, content id and version are empty. It should also check that a registration diagram built with this name still wires its terminals.